The database restore action on the admin system tool page opens a SQL Server connection and never closes it. If killing the other sessions or the restore statement itself throws, the connection stays open until the garbage collector happens to reclaim it. Even after a successful restore it is simply abandoned. Repeated restores, or failed ones, can hold connections and keep sessions attached to the server longer than needed. The connection should always be released when the restore finishes, whether it succeeds or fails. The message shown to the admin and the grid refresh should behave as they do now.

Today the restore handler builds a `SqlConnection` from `conStr`, opens it, and uses it for several steps. It queries `master.dbo.sysprocesses` joined with `sysdatabases` for every spid attached to the target database other than its own. It collects those spids into an `ArrayList` and issues a `KILL` for each one. It then switches to `master` with `ChangeDatabase` and runs the `restore database` command. Finally it calls `SqlConnection.ClearAllPools()` and reports the command text through `RegisterMessageBox`. Nowhere does it call `Close` or `Dispose` on `conn`. On the happy path the connection just goes out of scope while still open. If any `KILL` fails, for example because a session has already ended or is a system process, or if the restore fails, the exception skips everything after it and the connection leaks.

The smallest fix is to put the whole block in a `using` statement for the connection, so it is disposed on every exit path. I could add an explicit `conn.Close()` at the end, or wrap it in try/finally. But `using` gives the same guarantee with less ceremony and can't be forgotten on a new early return. I'll move the region markers and the `RegisterMessageBox` call inside the block as well. `sqlCmd` is declared inside, and the message needs its `CommandText`, so that call has to stay in the same scope. `GridDataBind()` stays outside the `if`, as it is now.

The commands and the reader are also not disposed. `sdr` is closed explicitly, which is the part that matters for reusing the connection. The commands hold no unmanaged resources once the connection goes away, so I'll leave them alone to keep this change focused. `ClearAllPools()` still runs while `conn` is open. That is fine: pooled idle connections are cleared, and ours is disposed right after. Since disposal happens at the end of the block, the restore itself still runs on the open connection in `master`, so its behaviour doesn't change. Whether an exception from the restore is caught further up probably still needs a look. The `using` only guarantees cleanup and does not change how errors surface.

A test should run a restore that fails, such as one with a bad backup path, and confirm afterwards that no connection from the page remains open on the server. It should also check that repeated successful restores don't grow the count of open connections. The success message should still show the executed restore command, with quotes escaped as before.